On the menu screen, the second blocked-stock button (btToBlockedStock2) is meant to move stock to claimed stock. Today a tap on it does the same thing as the blocked-stock button. Operators need that button to start the claimed-stock action instead.

The activity wires its menu buttons in one block, and both btToBlockedStock and btToBlockedStock2 get toBlockedStock_Click. The comment there even records that both run toBlockedStockButtonClicked. So the claimed-stock button has no handler of its own, and a tap on it starts the wrong flow. The fix is to give btToBlockedStock2 its own click handler, toClaimedStock_Click, which runs toClaimedStockButtonClicked. btToBlockedStock keeps its current handler. I also rewrite the comment so it says the second button is the claimed-stock one.

I am keeping the button's resource id as it is, even though the name is misleading, because renaming it would touch the layout for no behaviour gain. I still need to check that the handler and the ButtonClicked field exist, and that the view interface exposes the claimed-stock callback for the presenter to set. A test should confirm that tapping btToBlockedStock2 runs only the claimed-stock callback, and that btToBlockedStock still runs only the blocked-stock one.